The simulation engine setting currently has only a label and no defined set of choices. Users need to pick explicitly between the Multicorp engine and the Freecorp post-processing engine, starting from a neutral "to select" state, so runs use the intended engine.

NameList holds shared string constants for labels and options. SIMULATION_ENGINE gives the setting a name, but there is no list of values a dropdown or saved setting can use. Without one, every screen or reader would have to hard-code its own engine names, and they could drift apart. So I am adding a shared array that starts with the existing TO_SELECT placeholder, then has "Multicorp", then "Freecorp". The order matters: index 1 is engine 1, which runs the point, parametric and line models. Index 2 is the free post-processing in CorrosionCase.genCorrosionResultByType. I will write that mapping in a comment next to the array.

Storing an array instead of separate constants lets a combo box bind to it directly and lets saved indices map back without guessing. Code that reads the selected index still needs a look, to confirm it treats 0 as "not chosen" and does not quietly default to an engine. Any existing engine strings elsewhere should probably point to this array. A test should check that the order and labels stay the same, because saved settings depend on those indices.